The using directives in this equity order entry view model file sit inside the namespace block. The rest of the codebase is moving them to the top of the file, above the namespace. This file should match that convention so the style stays consistent and analyzer or formatter rules stop flagging it. Behavior must not change.

Right now every using in this file (System, System.Reactive.Linq, DynamicData, the DradaLix equity namespaces, Platform.Shared.Services and the Level2OrderEntryView namespace) is declared inside the Platform.ViewModels.ViewModels.Execution.OrderEntry.Equity namespace. The same move is being made in the crypto order entry, the Level2 widget, the tests and other files. So I'll lift the directives above the namespace, keeping their order and blank-line groups, and not touch the class body.

Placement can change name resolution. Inside a namespace, a using is resolved relative to the enclosing namespaces. At file level it is resolved from the global root. The directives starting with Platform would probably be the risk, since the file's own namespace begins with Platform. The test file keeps global:: on its Platform usings, likely because it sits in Platform.Tests. Here every name is fully qualified from the root, so it should still bind the same way. What's left is for the build to compile cleanly with no new ambiguities, and for the existing order entry tests to keep passing unchanged.